The UI tests that run FormMainV2 in-process under Mono hang or fail by timing out. Any step that makes a blocking WebClient call on the window's thread never returns. That covers the phone call and the uploads. The automatic cancel of the scan dialog can also close the QR dialog while its code is still loading. The exit-status test is fragile too: it checks that the exit poll has stopped as soon as a message box appears, and the two may not happen in that order. The window tests should run to completion reliably under Mono without deadlocks or races.

Win.Start currently runs FormMainV2 the way Program.Main does and starts a WinForms timer that answers dialogs. When the window is created, WinForms installs a WindowsFormsSynchronizationContext on the test thread. Mono's WebClient appears to post a continuation to the current synchronization context when a blocking call is made, and then waits for it. Here that context belongs to the same thread that is doing the waiting, so the continuation can never run and the phone call or upload deadlocks. That matches the hangs.

The fix I prefer is to keep any context off the window's thread. In Start, I set WindowsFormsSynchronizationContext.AutoInstall to false and clear the current context with SynchronizationContext.SetSynchronizationContext(null) before constructing the form. With no context present, WebClient has nothing to post to and completes inline. I could instead move the blocking calls off the UI thread, but that means changing product code to suit a test host. Program.Main presumably runs without this problem in production, so the workaround belongs in the test harness. AutoInstall is a static setting, so Stop has to set it back to true, otherwise it leaks into other tests. I'll document the reason in the Win class summary, because it isn't obvious.

The second problem is the scan dialog. Answer currently closes any FormScanQRCodeV2 as soon as CancelScan is set. The dialog loads its QR code on a separate thread, and closing it in the middle of that load races with the loader. I'll make Answer wait until the status poll has started, which I detect through the System.Timers.Timer field "timer1" on q.scanQRCode being Enabled. By then the loading thread has probably finished, so the close is clean. Until then, Answer passes the form to OnForm on each 200 ms tick and tries the close again on the next one.

The third issue is in the exit test. After the phone exit, it pumps until a message arrives and then asserts that timerExitStatus is disabled. The message box and the timer stopping are not guaranteed to happen in that order, so the pump condition should require both, !ocx.timerExitStatus.Enabled && Win.Messages.Count > 0. The later assertions on _clickMode and on the message containing "退出" stay the same.

The tests should pin down three things. A scenario involving a phone or upload call must complete instead of hanging. A cancelled scan must close the dialog only after its poll is running. After the exit signal, the exit poll must be stopped, click mode must be off, and the exit message must have been shown. Stop must always restore AutoInstall, even when Start fails partway through. The Stop call in Dispose probably already covers that, but I'll check.